The palette's component tiles and the tool icons each keep their own cache of blank placeholder textures, built the same way. This duplicates logic that should be written once. The palette tiles should come from the same placeholder source as the tool icons, with unchanged results per name and size.

Right now SymbolTiles.Of keeps a private dictionary keyed by the component type's Id and the pixel size. On a miss it creates an empty Texture2D of that size named after the Id. ToolIcons does exactly the same thing, except its key is the ToolIcon enum and the texture is named by icon.ToString(). Having two copies of this cache invites drift. Rather than make SymbolTiles a second owner, I will rekey the ToolIcons cache on a string name. I will expose an internal Blank(name, pixels), have ToolIcons.Of pass icon.ToString(), and make SymbolTiles.Of a one-line forward with type.Id. This also lets me drop the collections import.

The catch is that both now share one dictionary. A component Id equal to a tool icon's name at the same size would get back the same texture object. That is probably harmless for blank placeholders, but I should still check it. A test should pin down two things: repeated calls with the same type and size return the same instance, and the texture carries the type's Id as its name.